Two menu items are left in the wrong state today. After a project database is opened or created, "Shrink database" stays disabled even though a database is now connected. After a measurement is imported, the project export menu entry does not update to match the new tree contents. Both menus should reflect the current database and project state.

In the branch where a database file is accepted, the code runs DataBase.CheckProjectExistence() and ProjectChange(null, null), then enables projectToolStripMenuItem. It never touches shrinkDatabaseToolStripMenuItem, so that item keeps whatever state it had before a database was connected. The simplest fix is to enable it in the same spot as the project menu, because both depend on the same condition. I should still check the other connect and disconnect paths to make sure it gets disabled again when the database goes away.

The measurement import calls DataBase.ImportMeasurement, then ProjectTree.ReloadDBNodes(). It never calls Set_Project_Export_MenuItem, so the export entry can stay stale, for example disabled for a project that now has data. I want to call that existing helper right after the reload, not work out the enabled state again inline. Tests should check that, after the new-database flow, the shrink item is enabled. They should also check that after an import the export item matches the reloaded tree.